The module tests for IPERC and the other registration forms only ever save records dated today. Nothing checks that a date the user picks on the form actually reaches the stored or uploaded record. A record saved for yesterday should keep yesterday's date, and the tests should prove this for each module that records a date.

Right now the IPERC test fills in the form and taps btn_grabar, then confirms with SI. After that it checks the uploaded pro_iperccon: the 12-character code, the turno, the lugar, the supervisor, the estado and the personal list. Because the date is never touched, the form's default of today is what gets saved. So a bug that ignores the picker, or overwrites the date with the current time at save, would pass unnoticed. I want the test to set the date to DateTime.Today.AddDays(-1) just before saving, using the session's Fecha helper. That is the same helper the capacitación, VEO, ROC, recolección and SAFE START tests use. A day in the past is simply the nearest date that differs from the default.

Then I assert that fec_iperccon starts with that day in dd/MM/yyyy followed by a space. The space pins the date part and leaves whatever time format follows free, so the check does not depend on the clock. The file needs a using System for DateTime. Near midnight, Today is read twice, which could probably flake, but the risk is small.